Global config values saved as long text are treated as missing when read through the string getter. They get silently overwritten with the default value. Reading a setting should return the stored value whether it sits in the string column or the text column.

Right now GetGlobalConfigItemStringValue only projects x.ValueString from the matching GlobalConfigItems row. A row stored as TEXT keeps its content in ValueText and leaves ValueString null. So the query returns null for it, and the code treats that as "not found". It calls WriteGlobalConfigItem with the default and replaces real data. The existing comment already describes this behaviour.

I'll project both ValueString and ValueText in the same query, then take ValueString ?? ValueText. Separating "no row" from "row with both columns null" means checking the anonymous item for null first. Keeping one query avoids a second round trip. The null check and default-writing path stay as they are, so a missing row still gets the default. A row with both columns null probably still does too. I'll reword the comment to match. Tests should cover three cases: a TEXT-only row returns ValueText and is not overwritten, a ValueString row is unchanged, and a missing key still writes and returns the default.